The Wishes tab never shows up. It is missing from the program's tab selection model and from the tab list in the other view, while every other tab appears. Users should see all program tabs, Wishes included, and each header should show the tab's full name.

Today GetTabSelectionModel keeps an ETabButtonsSelection value only when its ToString() starts with "TBS_". TBS_WISHES shares its value with an alias, WISHES, and ToString() returns "WISHES", so the prefix test drops the Wishes tab. Distinct() removes the duplicate value but does not help with the name. The other view filters the same way and also builds headers with Substring(4), which would cut "WISHES" down to "ES". Relying on the printed name is fragile, so I will select tabs by value instead: everything at or below TBS_DVD, which covers TBS_WISHES through TBS_DVD. This probably assumes that no non-tab member sits below TBS_DVD, and the enum ordering needs a check to confirm that.

In the other view, MOBrowse is still allowed in through its explicit check. Headers will use Replace("TBS_", "") so that "WISHES" stays whole. One thing still needs a look: GetTabHidden receives "WISHES", so I need to verify which key VisibleTabsConfig stores for this tab. Tests should check that the model contains TBS_WISHES, that hiding it in config removes it, and that its header reads "WISHES".